Updating a downloaded family sometimes reports success when the download actually failed, and can fetch the same family more than once in a single pass. Any exception during the check or download is silently swallowed, so the user never learns why a family did not arrive. The method should download at most once per call, return a result that reflects that download, and tell the user when an error occurs.

Right now the method runs three separate decisions one after another. First comes an if/else chain whose earlier branch (probably handling an existing but outdated family) calls DownloadFiles, with a final else that sets result to true. Then it checks !exists on its own, and then whether the .RFA or thumbnail is missing under Location. Each block overwrites result, and each ends with an else that sets it to true. So a failed download in an early block can be masked by a later else that sets true. It can also be followed by another DownloadFiles call if the files are still missing. The bare catch leaves result unchanged and hides the cause. I am merging all the conditions into one else-if chain: the existing first branch, then not existing, then missing RFA or thumbnail, and finally up to date, which sets true. This way exactly one branch decides result and DownloadFiles runs at most once.

I could keep the separate blocks and drop their else branches, but that would still allow repeated downloads, so a single chain is clearer. In the catch I call RevitApplication.ShowMessage with "ErrorDownloadingFamily" and ex.Message. That message key probably has to exist in the resources, which still needs a look. Tests should check three things. A failed download returns false. A missing thumbnail triggers exactly one download. A thrown exception shows the message and returns whatever result held at that point.